Spawning a physic object from a layout with just an optional skin currently has its own full copy of the spawn routine, apart from the spawn path that also takes a team. The two copies can drift apart, so a fix made in one may never reach the other. Spawning without a team should behave exactly like spawning with the layout's own team, through one shared routine.

Right now `SpawnPhysicObject(layout, skin, destroyLayout)` does everything itself. It returns null for a null layout and picks the standard team skin from `SkinController` when no skin is given. It then instantiates the layout at its position and rotation, names the clone, clears `IsLayout`, and refreshes the team through `TeamController.UpdateTeam`. After that it applies the skin, copies the mass and resizes the `PhysicBody`, enables after-spawn objects, optionally destroys the layout if its scene is valid, and raises `OnSpawnNewPhysicObject`. The overload that takes a `Team` probably repeats most of this. Keeping two bodies means any change to naming, skinning or the spawn event has to be made twice.

I'll make this overload a thin forwarder that passes a null team on to the team-taking overload. I'll cast the null to `Team` so it plainly binds to that overload's team parameter. That only holds if the team overload treats a null team as "use `layout.team`". It must also pick the skin from the team actually used, keep the null-layout early return, and keep the same destroy and event behaviour. I still need to check that overload on each of these points, and adjust it if needed, before relying on it. A test should spawn from a layout with no skin and no team. It should then check that the clone keeps the layout's team, gets the standard skin for its `Type`, keeps the layout's mass, and fires `OnSpawnNewPhysicObject` once. It should also check that the layout is destroyed only when `destroyLayout` is true.